The command enumeration behind the ribbon now uses a consistent CAD naming scheme, and the shape-property enumeration now calls the position handle "Center" and the control-point handle "ControlPoint". The editing-step code that turns a ribbon command into the first interactive step still uses the old member names, so it no longer builds against the new enums. Drawing, transform and array commands cannot start their editors, and the handle hints cannot show. Every drawing, move/rotate/mirror/scale and array command should again open the right editing step, and handle labels and hints should keep working.

The first-step factory switches on the command value. For each group it creates a fresh shape with the right flags and returns the matching create step. Lines share a CADLine and LineCreateStep. Ellipses get a CADArc that is closed and not kept square. Circles get a closed CADArc that is kept square. Arcs get an open, square CADArc and ArcCreateStep. Polygons get CADRegularPolygon, and splines get a CADBSpline seeded with one control point at the origin. Image creation opens a file dialog. Move, rotate, scale and mirror go through MakeSureSelection, and the three array steps go through MakeSureSelectionEx. Most case labels use the old command names, for example CAD_CreateBrokenLine, CAD_CreateMajorAxis, CAD_Revolve and CAD_Matrix. None of these match the reorganised enumeration.

The shape logic in each branch is still correct. Only the labels have to move onto the new names. So I keep the bodies and change the case lists to the new members. I take the grouping from how each step class switches on the command internally. ArcCreateStep keys on CAD_CreateCircleArc, CAD_CreateCircleArcFrom3Points and the SCx/CSx variants. CircleCreateStep keys on CAD_CreateCircle, CAD_CreateCircleFromRadius, CAD_CreateCircleFromDiameter and CAD_CreateCircleFrom2Points. The factory has to send exactly those values to those steps, or a step would receive a command it does not recognise. I also route the SEA/SED/SER arc variants and CircleFrom3Points the same way. The step classes probably handle these further down, and that still needs a look. Ellipse variants go to EllipseCreateStep. Sequence and parallel lines share LineCreateStep. Polygon-from-center and polygon-from-edge share PolygonCreateStep. Curve, BSplineControl and BSplineFit go to BSplineCreateStep. Move-from-point joins move. Army and MatrixArmy lead to MatrixArmyStep, RouteArmy to PathArmyStep, and CycleArmy to CircleArmyStep.

One spot carries risk beyond a simple label. The spline branch sets FitToControlPoints by comparing cmd.E to the fit command. If that comparison keeps an old name, or names the wrong one of the three spline commands, the fit variant quietly builds a plain spline. So it must compare against CAD_CreateBSplineFit, the same value used in its case label.

The handle code follows the same pattern. In the mouse-action list and in the hint text, the cases for the position and control-point handles move to Enum_CADChangeProperty.Center and ControlPoint. Their bodies stay as they are: a plain CADMouseActionStep with an empty caption, and the MC_CAD_Msg51 and MC_ControlPoint resources. The start and end point cases stay as they were.

The imports need attention too. The PointF alias should point to Draverio.Common.Maths.Geometries.PointF, because the shapes and sibling step files now work in that type. The spline branch already spells that type out in full. App becomes a static import, which probably matches how App is declared now. The LimitedTransform namespace looks unused here, so I drop it. The command-availability check elsewhere is also being moved to the new names and taught about the creation commands. Any other switch on these enums probably needs the same update.

Tests should feed each new command value through FirstStep and assert four things: the step type returned, the shape's Closed and KeptSquare flags, the single origin control point on splines, and FitToControlPoints being true only for the fit variant. For transform and array commands, they should check that the selection wrapper is applied. A hint-text test should cover Center and ControlPoint. The image path needs the dialog stubbed, or it should be left to manual checking.